The WMI diagnostic code that queries MSNdis_80211_BaseServiceSetIdentifier stores the adapter's instance name in a variable called sWsPacketView, and the query text in sWsPkt. Neither name says what it holds. Rename them so the query is easier to read and maintain, with no change in behaviour.

The method runs several WMI queries and appends their output to sbld. One of them builds a select against MSNdis_80211_BaseServiceSetIdentifier in root\WMI, filtered on InstanceName. It takes the adapter name "Wireless-G Notebook Adapter with SpeedBooster" from sWsPacketView and puts the formatted query in sWsPkt. Neither name is clear: the first is really an instance name, and the second is a query string, not a packet. The comment above already says the filter only matches an adapter with exactly this name, so the variable names should match that meaning.

I am only renaming them, to sInstanceName and sQuery. I am not making the adapter name a parameter or discovering it at runtime, because that would change behaviour and this is a readability cleanup. The string literal, the format string and the ExecuteQuery call stay the same. Both variables are locals, so nothing outside this block needs to change. The existing output for this query should stay exactly the same, so there is nothing new to test.